On the reader form, the controls still carry their generic designer names, and those names say nothing about what the controls do. The two status labels are named after ADC channels, but they actually show whether the button is pushed and whether a dosimeter is present. The two buttons are still called button1 and button2, and their click handlers follow suit, even though one blinks the LED and the other beeps. Anyone reading the update code or the handlers has to cross-check the designer to know what is what. The controls and handlers should have names that match their purpose. The form should look and behave exactly as it does now.

Right now the designer file declares lblADC1 and lblADC2 as labels at (205, 127) and (205, 145). It also declares button1, captioned "Blink LED", and button2, captioned "Beep". Each button's Click event goes to button1_Click or button2_Click. In the form's code, the update routine writes "Pushed"/"Not Pushed" from my200.IsButtonPushed() into lblADC1. It writes "Present"/"Not Present" from my200.IsDosimeterPresent() into lblADC2. So the ADC names describe where the signal comes from, not what the label shows. The button names describe nothing at all. button1_Click calls my200.BlinkLight() and button2_Click calls my200.Beep().

There is no bug here, only naming that has drifted from meaning. I want the labels named for what they report, lblButton and lblDosimeter. I want the buttons named for what they do, btnBlink and btnBeep, with handlers btnBlink_Click and btnBeep_Click. lblADC1 becomes lblButton and lblADC2 becomes lblDosimeter, because that is how the update code uses them.

I could have kept the old field names and only added comments, or renamed only the handlers. Either way, every reference in the code would still read as lblADC1 or button2. The usual way to do this is the designer's own rename, which updates the field declaration, the Name property, the section comment, the Controls.Add call and the Click wiring together. I'll keep the edit limited to what that rename would touch. Location, Size, TabIndex, Text, AutoSize and the order of Controls.Add calls all stay exactly as they are, so the layout and tab order don't change. I'm leaving the other generically named controls alone for now, including a1, a2, n1–n3, wl1–wl3 and menuStrip1. Their names follow the reader's own properties, which is reasonably descriptive, and renaming them too would widen the change for little gain.

The form's code has to change in step. The two assignments in the update routine now target lblButton and lblDosimeter. The two handler methods are renamed so the designer's EventHandler wiring still resolves. If I renamed a handler in only one place, the build would fail rather than quietly misbehave, which is some comfort. I should still search the whole project for lblADC1, lblADC2, button1 and button2, in case anything else refers to them. That includes any .resx entries keyed by control name; I believe these controls probably have none, but it needs a look.

One subtlety is the Name property. It changes along with the field, so anything that looks controls up by name at runtime would now need the new strings. I don't expect such lookups on a form this small, but the same project-wide search will cover it.

There is no logic to unit-test. The check is that the project builds and the form still works the same. The top label should show the button state and the one below it the dosimeter state. "Blink LED" should still call BlinkLight and "Beep" should still call Beep. Tab order should follow the same TabIndex values as before. If there is any UI automation that finds controls by name, it should be updated to the new names, and it then becomes the test that pins this down.